The reference clock configuration pane only accepts a ServerConfigureReferenceClockAction. The wizard panes are being moved to a different backing type for each action, and this pane must accept the type that now drives reference clock configuration. Otherwise it cannot be built or opened from the wizard.

Right now the pane keeps a readonly m_action of type ServerConfigureReferenceClockAction. The public constructor takes that type, chains to the private parameterless constructor (which passes the reference clock resource descriptions to the base and calls InitializeComponent), and then stores the action. Other panes are being retyped the same way: the unregister pane, the site time pane and the change password pane each move to a new object type. So this pane's field and constructor parameter should become ServerReferenceClockSettings.ServerConfigureTechnicalLogFiles. The nested name mentions technical log files while the pane is about the reference clock, and it is unclear why. I will keep the name exactly as the target type has it and not rename it here.

Only the field type and the parameter type change. The chained constructor and the base descriptions stay as they are. I still need to check every use of m_action in this pane, including the designer part and the finish logic, against the members of the new type. Every caller that builds the pane must now pass the new type. A test should build the pane with an instance of the new type, confirm that the same instance is stored, and run through the wizard's apply path so that each member the pane uses resolves.